The ending and GUI spawning code is full of redundant casts, such as the prefab loaded from Resources being cast to GameObject before it is handed to Instantiate. That noise makes these scripts harder to read and maintain. The code should read cleanly while behaving exactly as it does now.

In ToBadEnding, the bad-ending trigger fades the screen, destroys the main camera's audio, and then instantiates the GUI/FinalScenes prefab at (.5, .5, 8). It then adds an Endings component and calls Bad on it. The loaded asset is cast to GameObject before being passed to Instantiate, but Instantiate already accepts a UnityEngine.Object, so that inner cast adds nothing. I am dropping only that cast. The outer cast on the result stays, because endcontrol is typed as GameObject and the return value has to be narrowed.

The same pattern shows up in Endings, VoiceAproach, tv and Msc, so I am cleaning those in the same pass to keep the codebase consistent. There are also explicit UnityEngine.Object casts around null checks and Destroy calls in those files that can go. I should confirm that GameObject comparisons still use Unity's overloaded null operator without them. If the prefab is missing, Load returns null and Instantiate throws, just as it does today. A test would confirm that the bad ending still spawns FinalScenes with an Endings component attached.